Two problems with saves and text. Localised text loses part of any value that itself contains an equals sign, such as "Sum=1+1=2". A line with no equals sign at all can spoil loading of the rest of the file. Separately, clearing a save slot other than the one being played wipes the current player's progress in memory. Values should stay whole, stray lines should be ignored, and only the loaded slot's progress should be forgotten.

The localisation parser probably splits each line on every '=' and takes the second piece as the value. That truncates "Sum=1+1=2" to "1+1", and a line like "Broken line" has no second piece at all. I want the key to be everything before the first '=' and the value everything after it, with lines that lack an '=' skipped so that later keys still load. The new test pins this down with French text. It puts a broken line first, then the sum, then GameTitleKey=Jeu. It asserts that "Sum" returns "1+1=2" and that the title still comes back as "Jeu", which proves the bad line did not stop parsing.

For saves, ClearFile seems to reset the in-memory seen-scares whatever slot it is given. A slot number should delete that slot's file, but it should forget loaded data only when it names the slot currently loaded. I am extending the existing test rather than adding one. With slot 2 loaded and DollOnBed seen, clearing slot 1 must leave GetScareSeen true. Then the parameterless ClearFile must still delete User2.ow and forget the scare. I am renaming the test to say "only if loaded".